The test suite has two separate helpers that both look up a part's ComponentID. One lives on the SDD database helper and the other on the program helper. There is also a duplicated query helper. Tests should resolve component IDs one consistent way, through the shared vSDD client helper, so there is one place to maintain.

Today, `SddDb.ComponentId` looks up a component by sending `LoadComponent` through `Vsdd.Call` with an `EntityKey` built from the path. It then reads `ComponentID` from the returned dictionary. So it is really a service call that happens to sit on the SQL helper. Other tests use `Programs.ComponentId` for the same lookup, and `Programs.Query` for a raw query. I am moving the lookup onto `Vsdd` as `ComponentId`, because that is where the service is called. Every caller then goes through it, including the schedule setup in this file that builds `data1` from `partPath`. `SddDb.ComponentId` is deleted.

Beyond this file, every `SddDb.ComponentId` and `Programs.ComponentId` call needs to be rewritten. The `Programs.Query` user needs `Vsdd.Query`. Whatever still refers to the old names has to be checked, or the build fails. The behaviour should not change, so the existing tests serve as the check. They only need to compile and pass as before, with each ID matching the component that was created.